The CheckCurves overrides use a one-letter loop variable `o` for each Curve in curveList, which makes the switch bodies harder to read. Every override that dispatches on curve names should use a descriptive loop variable, consistently, with no change in behaviour.

In this file, CheckCurves calls the base implementation. It then loops over curveList with a variable named `o` and switches on its name. For "fov" it assigns Fov from CalculateCurve(sceneTime, framerate), and the existing comment explains the clamp to 1..179 degrees. For "roll" it assigns Roll. The name `o` says nothing, and it looks like an "object" placeholder. The same pattern appears in the overrides that handle colour and intensity and in the one that handles position, rotation and scale. So I'm renaming it to `curve` in all of them together, rather than only here.

This is purely a rename. The switch cases, the fov clamp and the call to base.CheckCurves stay as they are. I could pull the common loop into the base class, but that would be a real restructuring, and it doesn't belong in a readability fix. Nothing outside the loop can refer to the variable, so no other code needs to change. No new test is needed beyond checking that the build still passes and that the existing fov and roll curves still animate as before.